The import extension only works on Windows, and we now need it to run on Unix hosts as well. Today the per-instance work folder is built by joining strings with hard-coded backslashes, so off Windows it yields a wrong path. Saving the front and rear scan pages as CCITT4 TIFF probably relies on the Windows imaging stack and likely fails or gives different bytes elsewhere. The work folder must resolve correctly on every platform. FScanImage and RScanImage must keep holding valid TIFF data with the same compression choices as now, so downstream consumers see no difference.

Right now WorkPath is the common application data folder with "\\Zendelor\\XImportExtension\\Work" appended. The five-digit InstanceId goes straight onto "Work", giving something like "Work00007", then a trailing DirectorySeparatorChar. On Unix the backslashes are not separators, so they end up inside one odd file name. I'll build the fixed segments with Path.Combine. The instance id still has to be concatenated, because it is a suffix of the last segment and not a segment of its own. The trailing separator already uses the platform character. The existing-folder wipe through DeleteDirectory stays as it is.

The four page saves for FScanImage and RScanImage call Image.Save with encinfo and encParms. On a non-Windows backend CCITT4 TIFF output probably isn't reliable, so I'll send all four through one shared routine instead of patching each site. That routine has to respect whatever compression value sits in encParms.Param[0]. In two of the sites that value is switched to encparmCompLZW under a condition and then set back to encparmComp for the next page. A routine that always forced CCITT4 would break that path. It also has to cope with pages that aren't bilevel, since that is presumably why the LZW fallback exists. The rest of the project moves the same way: the WPF imaging types go to our own codecs namespace, and backslash checks become Path.DirectorySeparatorChar.

For tests I want three checks. A 1-bpp page saved with the default parameters should decode back to the same pixels and carry the CCITT4 compression tag. The LZW branch should produce LZW, and Param[0] should be back to encparmComp afterwards. WorkPath for instance 7 should end in "Work00007" plus the platform separator, with no backslashes on Unix.